If the unlocks list menu is closed while it is still building its entries (for example, when the game pops it before a chest's rewards are all created), the loading screen it raised for the build never comes down. The player is left on the world map behind a loading screen that stays up. Closing the list mid-build should leave no loading screen behind. A menu that is popped before its build is done should also not still count as building its list.

Both list-building coroutines in UnlocksListMenu work the same way. Each sets creatingList, calls GWMenuSuperSystem.Inst.PushLoadingScreen, creates the entries, and only then calls PopLoadingScreen before the staggered entry animation. OnPop stops ListCreationCoroutine and clears the reference, but it does nothing about the loading screen. If the menu is popped during the creation phase, the coroutine never reaches its PopLoadingScreen call and the push is never balanced. The doc comment even says creatingList is not reset there, so that flag also stays true on a dead menu.

I'll record whether this menu currently holds a pushed loading screen. Each coroutine sets the record right after its push and clears it right after its pop. In OnPop, once the coroutine is stopped, I pop the loading screen only if the record says one is outstanding, then clear it. I'll also reset creatingList there and update the comment to match. I could pop unconditionally in OnPop, but that would double-pop when the build had already finished, or when the list was closed during the animation phase after the coroutine's own pop. Whether that is harmful depends on how the push/pop counting works in GWMenuSuperSystem, and I'd rather not rely on that. Tracking the state in the menu keeps push and pop paired exactly once whichever path runs.

The test should go to the map, launch the unlocks list with a few troop rewards, and assert the loading screen is showing before the build is done. It then pops the active menu, waits until WorldMap is on top and nothing is transitioning, and asserts IsShowingLoadingScreen is false.